The message-broadcasting helper is moving into the Welrazo company namespace. Every blueprint script calls it through the awkward doubled name MessageHelper.MessageHelper, and that code now has to follow the move. Warnings and messages must keep broadcasting exactly as before, with shorter call sites.

Today this file imports the bare MessageHelper namespace. It calls the static class through the doubled MessageHelper.MessageHelper path. There are three such calls, all of them warnings broadcast to "Debug_PrintWarning2Console": one when the DataControl node can't be processed, and two for improper parameters on an action node. The helper is being rehomed under Welrazo.MessageHelper, so the old using directive will no longer resolve. I switch the import to Welrazo.MessageHelper and shorten each call to MessageHelper.BroadcastMsg. The message keys and warning strings stay untouched, and so do the return-false paths after them.

One case to double-check: inside the BluePrint namespace, the simple name MessageHelper now has to bind to the class through the using directive. That should work as long as no top-level namespace or type is still named MessageHelper. I'm changing only the namespace path, not aliasing, so the same edit repeats in HashTableUtil, ArrayListUtil, BPAddButtonClickListener, BPAsynCreateGameObject and the other callers. The main check is that the project compiles and that a bad-parameter action node still prints its warning.